Dragging the world map does not follow the mouse reliably. A press on the map is supposed to become a drag once the mouse moves far enough, and the map should then track the pointer until the button is released. Today the scroll depends on mouse-move callbacks given in world coordinates, and the drag threshold is a world distance, so how far the mouse must move changes with zoom. The map should follow the pointer every frame while the button is held after a press on the map. The threshold should be measured on screen. A plain click must still not scroll the map.

Right now MapScrollStrategy sets _pressed and stores the world point under the mouse as _grabPos in OnMouseDown. In OnMouseMove it computes _grabPos minus the current world position. Once that exceeds DRAG_THRESHOLD of 0.1 world units, it sends MVT_MapScrollStart and shifts the camera by that delta, so the grabbed point stays under the cursor, and then sends MVT_Scroll. OnMouseUp sends MVT_MapScrollEnd and saves the position if a drag happened. The drag therefore moves only when OnMouseMove is called. The world position it gets depends on the camera that the drag itself moves, and the threshold scales with the orthographic size.

The cause, as far as I can tell, is that reliance on OnMouseMove. The callback probably arrives only under certain conditions, such as while the pointer is over the map or when the caller forwards it. A drag that leaves that area or that moves between callbacks then stalls or jumps. Feeding world coordinates back into a camera that is moving also couples the input to its own output. A world-space threshold means a small hand movement counts as a drag at one zoom and not at another.

I'll drive the drag from Update instead. While _pressed is set, I read Input.mousePosition each frame. On press I record the screen position as _pressScreenPos and also as _lastScreenPos. The drag starts once the screen distance from the press reaches DRAG_THRESHOLD, which becomes 8 pixels. From then on, each frame's screen movement since _lastScreenPos is converted to world units with 2 × orthographicSize / Screen.height. The camera moves the opposite way through SetCameraPos, so ValidatePoint still clamps it. MVT_Scroll is sent after each step. I could keep the grab-point approach and only poll the world position in Update, but that keeps the dependence on a camera that is moving. Frame-to-frame screen deltas are simpler and do not depend on zoom.

OnMouseMove stays as an empty method because the strategy interface requires it. OnMouseUp keeps its behaviour: it sends MVT_MapScrollEnd and saves only when dragging, then clears both flags. The pos argument of OnMouseDown goes unused. The conversion assumes an orthographic camera, which the map's camera probably is. I still need to confirm that. The drag runs before the MVT_MoveMapToPos glide in Update, and I should check how the two interact if a glide is in progress when a press comes in.

For edge cases, a frame with no movement produces no step and no MVT_Scroll. A press that never passes 8 pixels stays a click and sends no scroll messages, so map points keep their click behaviour. When the camera is clamped at a bound, the scroll message still carries the clamped camera position.

The click helper in the command harness now holds mouse button 0 down for a frame between OnMouseDown and OnMouseUp. Update therefore runs while _pressed is set. A test should check that a click with a still mouse sends no MVT_MapScrollStart and does not move the camera. If the harness can move Input.mousePosition, which it probably can, a test should also press, move more than 8 pixels over a few frames, and release. It should then find start, scroll and end in that order, a camera displacement equal to the pixel delta times the world-per-pixel factor, clamped by ValidatePoint, and the saved position matching the final camera.